The month view of the sleep statistics (the diagram that relates sleep to wake time per day) has no automated UI test. It should be checked end to end. The view should show one row per day for the last 31 days, newest first. Each row should carry a date and sleep-time label and a bar whose night-sleep, day-sleep and wake parts are sized by their minutes. Once the user turns on the setting to remove empty days from that diagram's settings page, only days with sleep should remain. Without a test, regressions in ordering, labels or filtering would go unnoticed.

The test class already drives the statistics screen through helpers such as StartWithChild, AddSleep, OpenStats, ChooseView, Views, All and WaitFor, and it covers the diagram-with-events and table views. The month view, rooted in SleepWakeRelationRoot with SleepWakeRelationDay rows, has no coverage, and neither does its settings page, RatioDiagramSettingsViewModel. I am adding a fact that exercises both, plus usings for the SleepWakeRelation controls namespace and the Settings view models.

For data I add a 540-minute night sleep starting at 21:00 six days ago and a 90-minute day sleep at 10:00 five days ago. I open unlocked stats and pick view index 4. I wait until the month control holds 31 rows, because the rows are built asynchronously. I then assert the dates run from today back 30 days, newest first. For rows five to seven I check the label text. Five days ago shows 01:30 for the day sleep. Six days ago shows 09:00 for the night that started that evening. Seven days ago shows 00:00 for an empty day. This pins that a night is attributed to the day it starts and that empty days are still listed by default.

For the bar I read the column widths of the single Grid in row five and expect 0, 90 and 240. Night sleep is zero, day sleep is 90, and wake is 240. The 240 is probably the gap between waking at 06:00 and the 10:00 nap, which is worth pinning because it ties the bar to actual minutes, not to ratios. A small helper, Days, collects the SleepWakeRelationDay descendants of the month control so the row queries stay readable.

Finally I tap the last toolbar item on the current page and wait for the settings page's binding context. I set RemoveEmptyDays to true and navigate back with "..". The wait has to cover both the navigation task completing and the row count dropping below 31, since the reload happens after returning. Then only the two days with sleep should remain, still newest first. No production code changes. If the setting is persisted, it may need resetting between tests, and that still needs a look.